In the sponsor wrapper's ProcessSingle, the packet under construction sits in a terse local named `pkt`, while neighbouring wrappers are moving to descriptive local names. I want this one to read the same way, with no change in what it returns or logs.

ProcessSingle creates a CustomDynamic called `pkt` and sets its sponsor, type, id and index fields. Media load into `fullRecord`. Any exception is logged under "WrapSponsor", and the partly filled `pkt` is returned. Nothing is broken. The name is just an abbreviation, and the election and show code nearby are getting the same cleanup: `c` becomes `item`, `r` becomes `row`, `ret` becomes `show`. Renaming it to `packet` keeps the files consistent.

The rename is confined to one method. I considered `item`, to match the election wrapper, but the existing idea here is a packet sent to the player, so `packet` keeps that meaning. `fullRecord` already says what it holds and stays as it is. The variable is local and dynamic, so no callers need to change. Every use has to be renamed, including the return, or the build breaks. A test should still check that a record yields type "sponsor", the sponsorId as id, the index, and the media under sponsor.